The corner studs on the generated frame texture use their own hard-coded colour instead of the gold from the shared palette. Retuning the gold then leaves the studs out of step. The studs should always take the palette's gold, so one edit changes every gold.

The texture builder makes a size-by-size texture. Inside the border it mirrors each pixel into one corner using the Mathf.Min distances cx and cy. It paints a small diamond, where the Manhattan distance from the point studAt = edgeW + 4 is at most 2, with a local colour called stud, set to (0.96, 0.8, 0.42). That literal lives only in this method, so it can drift from the Gold colour the class probably uses elsewhere. This is the same kind of scattered magic value the rest of the work is cleaning up.

I will drop the local stud and paint the diamond with Gold, leaving the geometry untouched. If Gold is not exactly that literal, the studs will shift shade a little, so this needs a quick visual check. A test should check that the pixels in all four corner diamonds equal Gold and that nearby pixels keep the border or fill colour.